In the grid setup code, the combo box cell built for the "Material" property sits in a local called `stat`. The name says nothing about what it holds, so the block is hard to read. I want it to read clearly with no change in behaviour, in line with the other vague names being cleaned up across the add-ins.

When the property name is "Material", the loop builds a new DataGridViewComboBoxCell and assigns it to the current row's cell at `new_value.Index`. It fills the cell with the entries from `PropertiesExpress.MaterialList`. If a part document is present, it selects that document's active material display name through `Static.SetComboBoxValue`. All of that works. The only trouble is the local `stat`, which reads like a status or a static and hides the fact that it is the material picker cell. I'll rename it `materialCell`. It should say what it holds rather than how it came to be. The same kind of cleanup is happening elsewhere: `dic` becomes `availableDocuments`, loop variables become `cell`, `leaves` becomes `resolvedOccurrences`, and `docx` becomes `drawingDocument`.

The variable is local and used in four places, so the rename touches nothing outside this block. Construction, assignment into the row, AddRange and the SetComboBoxValue call keep the same order. No public member changes. No test needs to change beyond the build still passing. A manual check can confirm that the Material column still lists the materials and preselects the active one.